The test project repeats the same two small helpers in several test classes. One fetches the local database service from a device's service provider. The other reads the "TaskId" preference on the device's thread, which is the task a screen hands to NewItemPage and ListarDatos. Some classes define them as private statics, and others write out the cast or the Preferences.Get call inline. The project should have one shared way to do each, and every test should use it. That keeps the behaviour consistent and means any future change is made in one place.

The tasks test class has two private statics. Base casts d.Services.GetService(typeof(IDataBaseService)). TareaElegida runs Preferences.Get("TaskId", -1) inside d.Ejecutar and returns the value, starting from -1. Those same lines appear again nearly word for word elsewhere. The counting tests have their own private Base, and their entry helper does the TaskId read inline. The rules tests keep another private Base. The inventory-count, import and configuration tests each write the cast inline. In one place the read is even written as an assertion inside d.Ejecutar.

Nothing is broken here. The cost is drift: one key string, one service type, one default of -1, copied into many places. If the preference key changes, or the device API for running work on its thread changes, every copy has to be found and fixed. There is also a small consistency problem. Asserting inside d.Ejecutar depends on how failures propagate from the device thread. Reading the value out and asserting on the test thread is the clearer pattern, and the other tests already do that.

The obvious home is the Sistema class. It already defines the test collection whose BackOffice fixture every test class shares, and it already has static helpers such as Raiz and CarpetaNueva that tests call as Sistema.X. I'll add public static Base and TareaElegida there with the same bodies and the same comment about "TaskId". Sistema does not import the services namespace yet, so it needs a using for ZenreDor.Services to see IDataBaseService. It probably refers to the device type as AndroidHost.Dispositivo, because it may not import that namespace the way the test classes do.

Making each class inherit from a base test class would be the other way. But these classes already take the BackOffice fixture through their constructors, and adding inheritance just for two one-liners is heavier than a static call. An extension method on Dispositivo would read nicely. Still, Sistema is where the suite already keeps its cross-cutting helpers, so I'll keep them together there.

Then every call site changes. In this file, every Base(d) becomes Sistema.Base(d) and every TareaElegida(d) becomes Sistema.TareaElegida(d). That covers the ordered task-list check, the null checks after swipe-delete and after sync, the ListarDatos assertions, and the inserts of TareaLectura and Tarea. The private statics then go away. The counting, rules, inventory-count, import and configuration classes get the same treatment. The inline Assert inside Ejecutar becomes Assert.Equal(tarea, Sistema.TareaElegida(d)), which compares the same value and now runs on the test thread. Some classes may no longer need their using for the services namespace after this, and that is worth a look.

No new behaviour needs testing. The existing tests are the check, since each one keeps the same assertions on the same values. They should still pass unchanged. For example, ListarDatos still has to pair with the right task id after "Buscar", and task rows still have to be gone after sync. If any test begins to see -1 where it used to see a real id, the shared read is wrong. I'll also make sure no private Base or TareaElegida is left in any test class, so nothing shadows or conflicts with the shared ones.